The scheme self-check in the app's theme code runs before each colour scheme is built. Because of that, it never sees the values Build fills in: ButtonStyle, the AppBar brushes, MicroblogForeground and AnketaFieldForeground. A scheme can therefore ship with one of those left null and the debug check will not catch it. The existing comment even describes this ordering as intended.

The debug validation should cover every public member a finished scheme exposes. That applies to the default, ICQ, system, pink, dark, wood and leather schemes alike, so that gaps show up during development instead of at runtime.

Each static scheme getter (_default, _icq, _systemscheme, _pink, _dark, _wood, _leather) follows the same pattern. It builds an AppScheme instance, assigns properties such as StatusesSet, calls SelfCheck, then calls Build and caches the result. SelfCheck throws if its target is null. It then reflects over the public properties, skipping those typed AppScheme, and flags null values in debug builds. The comment inside SelfCheck explains that the check runs before Build on purpose, because members like ButtonStyle, the AppBar brushes, MicroblogForeground and AnketaFieldForeground are still null at that point and would be flagged.

The result is a blind spot. The members Build is responsible for are exactly the ones the check never verifies. If Build skips one of them for a particular scheme, or a new scheme forgets an input Build needs, the null goes unnoticed. The check as written is checking an unfinished object.

I am moving the SelfCheck call after Build in all seven getters, so it sees the completed scheme. I considered a second option: keep the early call and add a separate post-Build check limited to the Build-filled members. That would duplicate the reflection logic and force me to keep a list of those members by hand. Simply reordering is simpler and covers everything the finished object exposes.

The order of the other steps stays the same. The wood scheme still sets PopupGroupBackground and calls TextBox.Build before the check. The leather scheme still calls TextBox.Build before its StatusesSet. Only the relative order of SelfCheck and Build flips, and the cache assignment still comes last.

Some risks need checking. If any scheme legitimately leaves a public property null even after Build, the debug check will now throw for that scheme. I need to look at what Build actually assigns, and at whether any optional property should be skipped. It is also worth confirming that Build does not depend on SelfCheck having run first. Probably it does not, since SelfCheck only reads properties.

The comment in SelfCheck must change too. It currently states the opposite rationale. It should say that the check runs after Build and therefore also covers the Build-filled members.

A test should instantiate each scheme property, in both theme variants where isBlack matters (the system scheme), under a debug configuration. It should then assert that no exception is thrown and that ButtonStyle, the AppBar brushes, MicroblogForeground and AnketaFieldForeground are all non-null.